After a manual measuring unit is applied from a reference drawing, the reference drawing is cleared, but the toolbar keeps the previously selected drawing tool active. The toolbar should return to no tool, so measuring starts cleanly and the user deliberately picks the next tool.

When GrapList has at least one item, applying the correction stores `length` in CommonClass.MeasureUnitMm, sets IsManualUnitApplied, updates the caption from MeasureLang.CLabel[2], calls MainController.Instance.ClearGraphs(), disables btn_Correction_Apply and resets bNewDraw. The tool used to draw the reference line stays selected on the toolbar. The graph it made is gone, but the next click on the canvas probably still starts a new shape with that tool, which is confusing at the moment the drawing tools unlock.

I plan to call the existing ToolbarSelect with (int)DrawItem.NONE right after ClearGraphs. Reusing it, rather than clearing a selection field by hand, should keep the button states and the current draw mode in step. I still need to look at what ToolbarSelect does with NONE, in case it also touches bNewDraw. I am placing the call before bNewDraw is set to false so that assignment wins. A test should apply a unit after drawing a reference line and check that no tool is selected and the graph list is empty.